The layout code for HTML elements names its enums in ways that say nothing: EnumP for the CSS display value, EnumN for text-decoration, and EnumAa, EnumE and FontTableA for alignment, vertical alignment and content kind. Anyone reading a switch on EnumP.None or an assignment of EnumN.Underline has to look up the enum to see what is meant. These types should carry names that describe what they hold, consistently across the project. Behaviour must not change, because this is a readability fix only.

In the anchor element's layout, the code reads BoxStyles.Display into an EnumP? and switches on it. For None it nulls the layout element and resets pageLayout.LevelAdded to false; for Inline it sets isAnchorDisplayInline. Later it assigns EnumN.Underline or EnumN.None into TextDecoration[0] when the decoration is still the default, and it builds a TextDecorationValue(EnumN.Underline) for the pushed style entry. The logic is fine. The trouble is that the names EnumP and EnumN hide what they are, and the same opaque names appear in the input, underline and strike-through elements, with the other opaque names in the column elements.

I want to rename the types themselves, to DisplayKind, TextDecorationKind, TextAlignKind, VerticalAlignKind and HtmlContentKind, and update every use. I am not adding aliases or wrappers. A using-alias per file would leave the bad name in the type's declaration and split the codebase between two vocabularies. A real rename keeps one name everywhere, and the compiler will catch every reference I miss. In this file that covers the display switch with its None and Inline cases and the three text-decoration writes. The other element classes need the same edits, and so do the enum declarations and anything else that touches these types. I still need to search the rest of the project for leftover uses.

Member names and values stay as they are (None, Inline, Block, Underline, Overline, LineThrough), so the underlying integers and every comparison behave exactly as before. This includes the nullable cast in the anchor's switch and the IsDefaultTextDecoration checks. Nothing new needs testing. A successful build plus the existing layout tests should be enough. Still, a quick check that an anchor with display:none returns null and that a default-styled link ends up underlined and blue would confirm that nothing moved.